Several test classes each carry their own private copy of the same small helpers: counting how often a text appears in a log, and checking whether a named object is still shown. The copies can drift apart. They should be defined once and used by every test class.

Right now ShopTests, RewardTests and RunTests each declare a static Count(log, text) that uses Regex.Matches with Regex.Escape. GiftTests, SettingsSceneTests and MenuTests each declare a static Shown(session, name), which treats an object as visible while its x position is above -500. The copies are identical. That -500 line encodes how the game hides things, so if one copy changes and the others don't, tests in different classes will disagree about what "shown" means.

I'll put both helpers in a static class named Check, in the shared assembly-level file that already sets DisableTestParallelization, and pull them in with "using static Check" in each test file. That way every call site stays exactly as it reads now. A base class is the other obvious route, but these test classes don't share one, and a static import changes less. Once Count is gone from the shop, reward and run tests, those files no longer use the regex import, so I drop it there. No behaviour changes. The existing tests that call Count and Shown should still pass unchanged, and that is the check on this.